Under Mono, reading from the instrument's serial port blocks whenever no data has arrived, because ReadExisting waits instead of returning an empty string. The current guard only covers one call site. Serial reads should return immediately when nothing is buffered, everywhere the port is read, without per-call workarounds.

Right now serialPort1 is a plain System.IO.Ports.SerialPort. In the polling routine that builds Dato as "A" + indice + "ZK1" + "\r", I check BytesToRead before calling ReadExisting, because on Mono ReadExisting with an empty buffer waits rather than giving back "". That fixes this one spot, but every other read of the port would need the same guard. A missed one hangs the timer-driven UI, and the guard adds noise at each call.

I'd rather fix it once, in the type. I'll declare serialPort1 as SerialPortMono, a wrapper whose ReadExisting returns "" when nothing is buffered. Then the call site goes back to calling ReadExisting directly, and the existing sss != "" check still handles the empty case. The wrapper's definition and the designer code that constructs serialPort1 still need a look to confirm they line up with the new type. A test should show ReadExisting returning "" at once on an empty buffer, and the pending data when bytes are waiting.